When an exception handler is registered against an interface method, it never runs if the call actually reaches the concrete class's implementation of that method. The exception just propagates as if no handler existed. Handlers keyed on interface methods should also apply to the implementing method on the target object, so interface-based registration behaves as users expect.

Right now the loop over methodHandlers matches a handler only when info.Method.MethodHandle equals the called method's handle, and then checks that the target is an instance of info.TargetType. A handler registered on an interface method has the interface method's handle. The intercepted call, though, probably arrives as the class's implementing method, so the handles never match and the code falls through to rethrowing. I'll keep the exact-handle comparison as the fast path and add an alternative match. It applies when the handler's method is declared on an interface that the runtime type implements. I take that type from target.GetType(), or from method.DeclaringType when target is null.

For the match itself I use GetInterfaceMap rather than comparing names and signatures. Name matching gets overloads and explicit implementations wrong, and the map gives the real target method. I compare GetBaseDefinition on both sides so that an override in a subclass still lines up with the mapped method. If the interface method is missing from the map, I return false. A test should register on an interface method and throw from the class implementation. It should cover an explicit implementation and a derived class that overrides it, and check that an unrelated method with the same name is not handled.